The batched lookup methods in the repositories (FindByEigenschaftWertId, FindByGutschriftPosId and their counterparts elsewhere) fetch their connection straight from the global DbConnectionManager.Current. That ignores whatever connection the repository itself is meant to use. These queries should run through the repository's own connection, like its other access paths, so a configured or transactional connection is respected consistently.

Right now each paged lookup takes the keys, drops duplicates, and splits them into groups of 300 with InSetsOf. Each group gets its own FindAllWhere call with an IN list, and the results are collected into one list. The connection for every call comes from DbConnectionManager.Current.GetDbConnection(), which bypasses the repository. So if a caller has given the repository a particular connection, for example one inside a transaction or a test connection, these bulk reads probably go to a different one. That risks inconsistent reads and missed uncommitted rows.

The fix is small: swap the static call for the repository's GetConnection(). I'm assuming the base class has this and that it falls back to the current manager connection when nothing is injected, but I still need to check that. The paging, the 300 chunk size, the WHERE clauses and the result gathering stay exactly as they are. I'm not adding another abstraction, because the plan reuses GetConnection, and the other repositories with this loop get the same swap. The same replacement has to be made in every generated or hand-written repository with this loop, including EbayUsertexte, Kategorie, Shop and Rechnung. A test should hand the repository a specific connection and check that all chunks of a call with more than 300 keys run on that connection. It should also check that duplicate keys still return each row once.